The gaze-progress timer field in the VR menu script has a Turkish name, `ucSaniyeSonrasi` ("after three seconds"). The wait length is actually set by `WaitingTime`, so the name is both foreign to other readers and wrong. It should get an accurate English name, with no change in behaviour.

The field holds the absolute time at which the gaze wait ends. `StartProgress`-style code sets it to `Time.time + WaitingTime`. `Update` subtracts the current time from it to get `fark`, the seconds left, which drives `img.fillAmount` and the `fark < 0f` completion check. `ProgressDefault` resets it to 0. The name implies a fixed three seconds, but the comment in `Update` talks about a two-second wait, so the name already misleads. I'm renaming it to `waitingEndTime` so it pairs with `WaitingTime` and says what it stores: an end timestamp, not a duration.

This is a pure rename of a private field. Only the declaration and its three uses need updating, and no other file can reference it. I'm leaving `fark` alone to keep this change narrow, though it could get the same treatment later. Behaviour should be identical: the fill ratio, the restart-on-recall semantics and the reset stay as they are. A quick test is that a gaze still fills over `WaitingTime` and completes once the time is up.